In ReadConfMethod, the loop variable holding each reflected method is called `mi`. That name tells a reader nothing about what it holds. I'd like it renamed to something self-explanatory so the loop that collects ConfigurationInfo-tagged methods is easier to follow. Behaviour must not change.

ReadConfMethod walks every public method returned by this.GetType().GetMethods(). For each method it fetches the ConfigurationInfo attributes and skips the method if there are none or if the cast fails. Otherwise it adds the attribute to a local `infos` list and records the attribute-to-method pair in ConfMethods. The loop variable is named `mi`, which forces the reader to work out that it is a MethodInfo. I'm renaming it to `method` in the foreach header and at its three uses: the first attribute lookup, the second lookup that indexes [0], and the ConfMethods.Add call.

This is a pure rename, so nothing else has to change. The redundant second GetCustomAttributes call stays as it is. So does the existing comment about two methods sharing an Id, which describes the ConfMethods.Add line. Those are separate concerns. The build succeeding is enough of a check, and no new test is needed for a local variable rename.